Several boss tests repeat the same three-step reload by hand: load the fight, run the table's Init, then run Restore with the saved BossData. The save/restore helper already does this internally. Tests should reload from a save string in one call, so the sequence lives in one place and cannot drift.

Right now the test reloads in three steps. It calls scene.Fight.Load(), then runs scene.Data.table.Init with Ai, Graph, BossRoom and BossInstance, then runs Restore with the save object it took just before. The other boss tests repeat the same three steps with JSON from JsonUtility.FromJson<BossData>. One of them uses a fully qualified BossData type. Another uses its own Init helper and restores into a re-fetched boss. The fight's save-and-restore method in the example scene already runs Load, Init and Restore in that order. So I am splitting that tail into a public Restore(string save) and having the existing method call it. Every test can then use it.

This test holds the save as an object, not as a string. It needs JsonUtility.ToJson(save) before the call. That round trip should give back what the old direct Restore got, but I should confirm the relevant fields serialize. The shared path wraps Restore in Step(...ThenShowBoss) instead of calling plain Run, so I need to check that this still finishes synchronously in tests. The test should still show that Controller.Turns is 1, that latestBonus survives, and that the buffs perform.